The stage victory sequence misbehaves. When the remaining clock is not a multiple of three, it drains below zero instead of stopping at 00:00. The money-tally sound is never heard because it is cut off every frame. Clocks of exactly ten minutes are formatted like single-digit minutes. The share button reacts to every touch phase, not just the initial tap. The per-scene setup also evaluates its sceneNum2 checks independently instead of as one chain. The win screen should count down cleanly and sound right.

In the victory update, each frame takes 2 off myTime when at least 2 remain, otherwise 1, and then always takes one more. Starting from 1 or 2 seconds, that leaves myTime at -1, so the clock never reaches 00:00. I will keep the three-per-frame pace but make the final decrement conditional on myTime still being above zero. The tally sound has a related problem. Sound_moneyJump.Stop() runs unconditionally at the end of every victory frame, so whatever the counter branches start is silenced straight away. I will stop it only once MoneyNow has reached MoneyBounesInt, which lets it keep playing while the total climbs.

The clock formatter tests Tminut > 10 in both seconds branches. At exactly ten minutes it falls to the other branch, which probably pads the minutes with a leading zero. Using >= 10 fixes both cases. The share button's HitTest fires on any touch phase, so holding a finger on it replays the tap and action every frame. I will add the same TouchPhase.Began guard the other buttons presumably rely on. In the scene setup, the sceneNum2 == 1 block is a separate if after the preceding block. I am making it else if so that at most one branch of the chain runs. It is probably worth checking that nothing in the earlier branch was meant to fall through.

The companion fixes are in other scripts. Coin and Bottle need their landing-sound flag and distance reset on reuse, and Star_bao_1 needs its scale and alpha reset before it returns to the pool. For tests, I will win a stage with a clock that is not a multiple of three and assert two things: Sound_moneyJump is heard at some point before Badge1 appears, and myTimeText ends at "00:00".